Two different colour classes share the simple name RgbColor: one for device RGB and one for CalRGB, in different namespaces. Readers and tools keep mixing them up, so each should get a name that says which colour space it belongs to, with rendering output unchanged.

In the renderer's colour-setting path, the branch before the DeviceCmyk check casts curColorSpace to RgbColor and passes it to content.SetStrokeRgb or SetFillRgb. That branch is probably taken only for a device RGB conversion. The RgbColor it uses comes from the RgbColors namespace and is built over DeviceRgbConversion. Meanwhile, CalRgbConversion builds Colors.Rgb.RgbColor. A reader has to look at the using directives to know which one a bare RgbColor means, which invites wrong casts. I could add local using aliases instead, but that only hides the clash file by file.

So I rename both classes: device RGB becomes DeviceRgbColors.DeviceRgbColor, and CalRGB becomes Colors.CalRgb.CalRgbColor. Every reference has to follow. That covers this cast and its using directive, the SetStrokeRgb/SetFillRgb parameters, DeviceRgbConversion.CreateBlank and CreateFromComponents, CalRgbConversion's factories, Coordinate.Create, and the content-stream setters that construct colours. Nothing should change behaviourally. A test should pin down that device RGB strokes and fills still emit the same three components in red, green, blue order. It should also check that CalRGB CreateBlank and CreateFromComponents still return three-component colours bound to their conversion.